The procedure summary text shows the wrong units for stress end values. When the initial shear rate is inherited as a stress sweep, the final stress is printed with "rad/s" attached. In the stress ramp branch, the end stress is printed with "1/s". Both are copy-paste leftovers from the shear-rate and frequency cases. The result is a summary that reads as nonsense, for example a stress going from some Pa value to a number in rad/s. This misleads users who read or export the description. The end stress should be shown in the same stress unit the property actually uses.

In the string-building code, each non-constant branch formats a "from X to Y" phrase through Resources.ToStringFormat_to_2. The end value comes from ValidatableProperties[...].Value.ToString(), and a hardcoded unit suffix is concatenated onto it. The shear rate branch appends " 1/s" and the frequency branch appends "rad/s", which fit those quantities. The stress branch under enumInitialShearRateInheritType.ArInitialShearRateSweepTypeStress also appends "rad/s", with no leading space. The non-constant ProcedureStress branch appends " 1/s" to ProcedureEndStress. Both are wrong for stress. Stress units are probably user-configurable, so no single literal would be right anyway.

The start values already go through PropVariable and PropValueUnits, and PropUnits exists alongside them, so I will build the suffix as a space plus PropUnits of the end property itself: PropUnits("ProcedureFinalStress") and PropUnits("ProcedureEndStress"). Using the end property keeps the unit tied to the value it labels. If the start and end properties ever carry different display units, each side still reads correctly. I could switch the whole end value to PropValueUnits for symmetry, but that may format the number differently from the existing Value.ToString() path. It would also change output for the other branches' style, so I keep the change to the suffix. The shear rate and frequency branches keep their literals, since those match their quantities.

Edge cases: if PropUnits returns an empty string for some property, the output ends with a trailing space before the newline. That is minor but worth checking against what PropUnits returns. A test should build the summary for a stress-inherited initial rate and for a non-constant stress ramp, then assert that the end value is followed by the configured stress unit (e.g. Pa) and contains neither "rad/s" nor "1/s". It should also confirm that changing the unit setting changes the suffix.